The licensing-service test fixture and the tests that use it are wordier than they need to be. Describing a MasterSpec library's sections forces each test to wrap every id and section number in a separate pairing helper. The fixture also exposes its endpoint address publicly, keeps a one-line serial helper of its own, and carries long doc comments that repeat what the code already says. I want the fixture and its callers trimmed so a library with its sections fits on one readable line, with no change to what the tests exercise or what rows they create and clean up.

Today the fixture's constructor picks a free loopback port with a TcpListener and builds an EndpointAddress from it. It opens a ServiceHost with a BasicHttpBinding at that address and rewrites the first client endpoint in App.config through Unlock. The address is stored in a public Address property, but inside the fixture it is only used for the host endpoint, the App.config rewrite and NewClient. AddEspecsLicense and AddMasterSpecCustomer each get their serial from a private NewSerial, which just returns "T-" plus a GUID in "N" format. AddLibrary takes params KeyValuePair<int, string>[]. For each pair it inserts a product_mssection row, queues a DELETE by id, and collects the id as a string. It then joins the ids with commas into product_mslibrary.section_list.

The friction is at the call sites. The whole-id-matching test has to write Section( id, "012100" ), Section( id + 1, "0400" ) and so on, through a small helper in the test class, just to build KeyValuePairs. That helper is the only reason that file needs System.Collections.Generic. The other tests repeat Call( c => c.RegisterEspecsLicense( Request( serial ) ) ) everywhere. None of this is wrong, but it hides what each test checks.

I'll make AddLibrary take params object[] read as id, number, id, number. Callers can then list the values inline and drop the Section helper. I considered value tuples, but I'm not sure of the language version the mono toolchain here accepts. A flat object[] needs nothing new and reads as plainly at the call site. The ids list becomes List<object>, and string.Join over it uses each id's ToString. For the ints the tests pass, that gives the same text as before, so section_list stays the same. The cleanup DELETE still concatenates the id, and the inserts still use parameters. I'll inline NewSerial into both Add methods, since it's a single expression used twice. I'll also make the address a private readonly field, because nothing outside should need it. I still need to search the project to confirm no test reads fixture.Address before I drop it. The doc comments get shortened to one line where the extra detail only restated the code.

The edge cases come from the looser signature. An odd number of arguments now throws IndexOutOfRangeException on sections[i + 1], where before the compiler would have caught a bad call. That is acceptable in a test helper, and the failure is immediate and obvious. A wrongly typed value is passed straight to MySQL as a parameter, so a mismatch would show up as a database error rather than a compile error. With no sections at all, the loop does nothing and section_list is empty, the same as today.

In the service test file, the Section helper goes and the call sites switch to the flat form. That file also gets small Especs, MasterSpec and WithSections wrappers over the client calls, and its using moves from System.Collections.Generic to System.Linq. Separately, the form tests' Click helper gets defaults for the button, company and e-mail, so most calls pass only the serial. The message-loop helper is reworked in its own file as well. Those pieces are independent of this fixture apart from sharing the style goal.

As for tests, this is a behaviour-preserving tidy-up, so the existing tests are the check. The whole-id test is the one that matters most: it still has to see that a section id which merely starts with another library's id's digits does not match. It also has to see that section_list is built exactly as before. The e-SPECS and MasterSpec registration tests should keep passing with their rows created and deleted as they are now.